Localized strings are looked up through a helper class with an unclear, hard-to-find name that lives in the `_xx__x_x__xx_x___x_xx_` namespace. Call sites, including this display-name getter, should use the project's readable `Localization.GetText` entry point instead, so lookups are easy to find and maintain. Behavior must not change.

The display-name getter returns `Text` when `Kind` matches one specific enum value. Otherwise it returns a localized string from `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`, passing a decoded key, 0 and false. The same lookup is repeated across the project: in ApiClient error messages, the web search dialog, settings windows and rule descriptions. Every one of them uses the unreadable helper name. I want them all to go through `Localization.GetText` in the `___xx_xxx_________xx_x__` namespace, which probably takes the same arguments.

This file sits inside the `_xx__x_x__xx_x___x_xx_` namespace, so a bare `Localization` reference could be captured by some nearer type. I'll write the fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization` to avoid that. The Decode arguments, the 0 and the false stay exactly as they are. Any remaining callers of the old helper still need a sweep. A test should check that the fallback name returned for the non-matching `Kind` is unchanged.